The test scene that builds the five canvas file-dialog samples hard-codes each one by assigning the sample's `output` field directly from code. That ties the scene to `output` being public, and the sample scripts should be free to keep it as a private serialized field, the way a real Unity scene wires it. The scene should set that reference the same way Unity's loader does, whatever the field's visibility. The five near-identical construction blocks should also stop drifting apart. The controls list must still trigger the same five buttons with the same labels.

Right now `BuildSamples` creates five GameObjects by hand: "CanvasSampleOpenFileImage", "CanvasSampleOpenFileText", "CanvasSampleOpenFileTextMultiple", "CanvasSampleSaveFileImage" and "CanvasSampleSaveFileText". Each one gets a `Button`, the sample component, and an output component, either a `RawImage` or a `Text`. The output is wired by writing straight to `sample.output`. The button is kept in a local variable so the `controls` list can call `onClick.Invoke()` from a labelled action. The same three lines repeat five times, and each GameObject's name is a string that has to match the component type.

Direct assignment only compiles while `output` is public. The samples are meant to look like ordinary Unity scripts, so they probably want `output` as a private `[SerializeField]`, and then this builder breaks. The file already has a `Serialize` helper that sets a field through reflection "as Unity's scene loader does". That is the natural tool here, but today it looks only at `BindingFlags.NonPublic` fields. I will widen it to `Public | NonPublic`, so one helper covers both private serialized fields and public ones. That mirrors Unity, which serializes public fields as well as `[SerializeField]` private ones. Another option would be an interface or public setter on every sample. I am not taking it, because it would change the samples' shape just to suit the test scene, and reflection is already the pattern used here.

To remove the repetition, I will add a small generic helper parameterised on the sample type and the output type. It creates the GameObject named after `typeof(TSample).Name`, adds the `Button`, the sample and the output, calls `Serialize` with "output", and returns the `Button`. Naming from the type keeps the object names exactly as they are now, since the old string literals match the class names. Returning the button is all `controls` needs, so the locals become `Button` values and the lambdas call `openImage.onClick.Invoke()` and so on. The labels and their order stay the same. The constraints are `Component, new()` on both type parameters, which `AddComponent<T>` here probably needs. I will check that each sample and output type satisfies them.

One edge case matters. `GetField` returns null if the field name is wrong or the field sits on a base class under a different name, and `SetValue` then throws a NullReferenceException. That failure is loud and happens while the scene is built, which I prefer to silently skipping the wiring. Adding `Public` to the flags also changes existing callers of `Serialize`: they now find public fields too. That can only find more fields, never fewer, so it should not break them. I still need to look at whether the sample scripts' `output` actually becomes private, and whether other scene builders assign sample fields directly in the same way.

A test should build this scene and, for each of the five controls, invoke the action. It should then check that the sample wrote into its own output component, for example that the `Text` or `RawImage` on the same GameObject changed. That pins down that the reflection wiring reached the right field on the right object. It should also check that the GameObject names still match the type names, since tests may look them up by name.